When the 3D convex hull component gets fewer than four points, it shows the right "Insufficient points" error. It then throws while reading the missing facet indices, so a second, confusing error appears. Only the meaningful error should be reported, and the rest of the solution should still run.

Right now, with too few points, the hull component adds the "Insufficient points for convex diagram. You need at least four." error and still sets the hull output. It then flattens results.Indices with SelectMany and Distinct. With three points that collection is probably null, so the call throws. The document catches the exception and records it as a second error on the component. The existing test records this by expecting two errors.

The fix I'm planning is to guard the index output so it is set only when results.Indices is not null. I could catch the exception or return early after the error message. But the null check is the smallest change, and the hull output still gets set just as it does now. In the test I'll update the comment to match and expect exactly one error, the insufficient-points message. I'll keep the check that the downstream Delaunay component still produces its four faces, which shows the solution continues.